Saving the user info file fails silently: if writing UserInfo.json throws, the exception is dropped and nothing is reported. Loading has a related gap. If the read fails partway through, the caller may not get the null that is supposed to mean failure. Failed writes should reach the app's error handling, and a failed load should always return null.

Right now the UserInfo.json save wraps the directory creation and the write in a bare catch (Exception) that does nothing, so a failed write leaves no trace. The same pattern in SaveStorage for TSStorage.json is being given the same treatment. I'll catch the exception and pass ex.ToString() to Api?.ErrorHandler with LogItemTypeEnum.General. The null-conditional keeps the catch block from throwing if Api hasn't been set up yet, which can happen early in startup. Rethrowing instead would change what callers expect.

In the load path the catch only calls ex.ToString(). If ReadAllText throws after json already holds a value, the method can return something other than the null that signals failure. I'll set json = null in the catch so the contract stays exact: null on failure, an empty string for a missing file. I'll also reword the comment so it no longer refers to Load. A test should check that a missing file returns "" and an unreadable one returns null.